The Steam test only checks the user name, the cloud save slot, an achievement and the death count. Nothing confirms that the Steam test script, when enabled, stores its own count stat. It should be pinned down so that path cannot break unnoticed.

The A12 test in SaveTests runs with Steam active. It checks that the user name reaches the main menu, that a new slot goes to cloud storage and is read back into the label, and that an achievement is stored. It then calls gm.KillPlayer and reads the "Deaths" stat back as 1. SteamHandler has a bTest switch that is probably meant to write a "Count" stat, and no test exercises it today. Other test files are picking up similar uncovered behaviours in the same way.

I'm extending this test rather than writing a new one, because it already has Steam running and cleans up in its finally block. After the deaths check I'll create a SteamHandler named "SteamTest" with bTest set to true. I'll step one frame and read "Count" through SteamUserStats.GetStat, expecting 1. One frame should be enough if the handler writes during its first update, but that still needs checking against SteamHandler. I'll also extend the comment above the test to mention the count.